The account password is written to the user's application settings as plain text, so anyone who opens the settings file can read it. It should be stored encrypted so only the current Windows user can recover it. Passwords already saved in plain text must still load.

Today SaveSetting copies this.Password straight into Properties.Settings.Default["Password"], and LoadSetting reads it back as is. I want SaveSetting to protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64. LoadSetting then decodes and unprotects the value. I'd rather not add a separate setting or a version marker, which would mean a settings schema change. Instead LoadSetting falls back to the raw string when decoding throws FormatException or CryptographicException. That covers existing plain values: most are not valid Base64, and those that are still fail to unprotect. The class header comment also needs to mention the encryption.

In the settings round-trip test I check two things. After saving and calling Reload, the raw stored Password must not contain the plain password the test saved, probably "savedpw", and LoadSetting must still give it back. Then I write "plainpw" directly into the setting, call LoadSetting, and expect the plain value back unchanged.